Pausing a single voice or sound does not hold its place in time. While it is paused, the engine still counts its delay and its elapsed time. A clip paused long enough is auto-destroyed as if it had finished, so resuming it does nothing useful. A clip paused during its start delay can start on schedule anyway, or come back already past its delay. Time spent paused on its own should not count. A resumed clip should keep playing for the rest of its length, and a delayed clip should start only after the rest of its delay once resumed.

Today the update loop adds Time.deltaTime to each audio's delayPassed for every entry in soundsPlaying and voicesPlaying. The only exception is nothing. A delayed clip whose source is not playing gets Play() called the frame delayPassed crosses settings.delay. DoAutoDestroy likewise adds deltaTime to timePassed for every entry, and then destroys a non-looping one once clip length plus delay is reached. Neither counter looks at settings.paused. A clip paused for two seconds therefore burns two seconds of its budget, and it can be destroyed while paused or started from inside its delay.

The simplest fix is to stop both counters from moving while settings.paused is true. I do this at all four places where they advance: the delay loop for sounds, the delay loop for voices, and both loops in DoAutoDestroy. Another way would be to record a pause timestamp and subtract the pause length on resume. That needs extra state and would probably have to touch the pause and resume paths. Gating the increment keeps the counters meaning "unpaused time". The delay check needs no change: it compares delayBefore with delayPassed, so a paused frame never crosses the threshold, and the start happens on the first unpaused frame that does. I also update the comments so they say paused time does not count.

Edge cases follow. A clip paused before its delay expires now starts only after the remaining delay once resumed, which is the wanted behaviour. The clip == null branch in DoAutoDestroy still destroys on the next frame, because that check sits outside the gate. Looping audio is untouched. I need to check whether a global pause also sets settings.paused. If it does, that would now freeze these counters too, and that probably needs a look.

A test should pause a voice right after Play, run two seconds, and check the same instance is still returned. It should then resume it, confirm its source is playing, and confirm the voice is gone after running about a second more. It should also add a voice to a sequence with a one-second delay, pause it, and run two seconds while asserting it has not started. After resume, it should be playing after just over a second.